Files with an upper-case or mixed-case extension such as "PHOTO.PNG" are not recognised as PNGs. They are run through the image-to-PNG conversion, and the rule that keeps the original when the result grows treats them like non-PNG inputs. Non-PNG inputs also stay locked after conversion or after the multi-frame check, so they cannot be overwritten, moved or deleted while the tool runs. Each processed file also leaves an empty stray file in the temp folder. PNG detection should ignore case, inputs should be released once they have been read, and processing should leave nothing behind in temp.

Three separate faults share this path. The working-copy setup compares `inputFileInfo.Extension` to ".png" with `!=`, and the size check after compression uses the same kind of comparison. A file named "X.PNG" therefore goes through `ConvertImageToPng` for no reason. When the result grows and `AlwaysToPng` is set, it also counts as non-PNG, so the larger file is kept instead of the original. I'll switch both comparisons to `Equals(".png", StringComparison.OrdinalIgnoreCase)`. Ordinal is right because a file extension is not language text. Other places in the project may compare extensions the same way and probably need a look too.

`ConvertImageToPng` and `FileIsUncompressible` both call `Image.FromFile` and never dispose the result. GDI+ holds the file open until the object is finalised, so the input stays locked. That matters here because the code later deletes files and may overwrite the originals. Wrapping each image in `using` fixes this. The check in `ConvertImageToPng` that throws `ArgumentException("Uncompressible Image")` for more than one frame stays inside the block, so the image is disposed on that path as well.

The temp path comes from `Path.GetTempFileName()` passed through `ChangeExtension`. That call creates a zero-byte .tmp file on disk, and only the renamed .png path is ever used, so the .tmp file is orphaned every time. It can also throw once the temp folder fills with such names. Building the name from `Path.GetTempPath()` and `Path.GetRandomFileName()` creates nothing on disk and still gives a unique .png name. Random-name collisions are extremely unlikely, so I won't add a retry. Tests should cover three things. An "IMAGE.PNG" input skips conversion and keeps the original when the result grows, even with `AlwaysToPng` set. After converting a JPEG, the input can be deleted at once. A run leaves no new .tmp files in the temp directory.